The spell-icon card view (the one that, like SpellCardView, finds its icon by name as "spellIcon" under "spellHolder" on the front) pulls in a long list of namespaces it never uses. Trim it to the imports it needs, so the view's real dependencies are easy to see and the file stays tidy.

The file starts with about twenty using directives: character controllers, ability parsers and DTOs, loaders, tutorial states, definition facades, and more. The view itself only locates an icon by name under a holder and shows it. What it needs is UnityEngine, the Unity utilities in Calnorex.Commons.Utils.Unity, injection, the item facade, Calnorex.Game.Models and Commons.Game.Models.Cards. The rest are probably left over from copying SpellCardView. The sibling icon-only view has the same block and needs the same trim. Other files in the game are getting similar cleanups, and one arena facade also swaps CombatResult.Win for CombatResult.WON.

I only remove directives and leave the class body alone. The risk is a missing import, or an ambiguous name once the list shrinks. So the check is that the project compiles cleanly with no new errors or warnings. No behavioural test is needed, but the prefab should still find and show the spell icon.